When the DPA overview runs inside Rider, its frontend controller scope is labelled with a process kind specific to DPA. That label does not match the host it actually runs in. The scope should identify itself as Rider, so that behaviour keyed on the process kind treats it as running in the Rider host.

Right now the scope factory awaits the optional IDotTraceViewerApi component. It then builds a FrontendControllerScope with ExternalProcessKind.JetBrains_DPA_Overview_Run, a main-thread lifetime, the scheduler and the solution scope component. It also passes a RiderFrontendControllerScopeConfigurator built from the process control-flow model and the enabled trace categories. This code lives in the Rider solution components, so the process kind should be Rider. I will pass ExternalProcessKind.Rider and keep every other argument as it is. I considered keeping the DPA-specific kind and patching the lookups that depend on it, but that only spreads the mismatch further.

I also want to drop the unused Model2.Assemblies.Interfaces import. Anything that still switches on JetBrains_DPA_Overview_Run needs a look, because it will probably stop matching this scope. The trace categories probably now reach the backend through the new LoggerModel, so that wiring also needs checking. A test should confirm that the created scope reports the Rider process kind and still receives the enabled trace categories.